Controller axes such as the left trigger still seem to drive actions while the "allow controller" option is off, and blocking some actions seems to make other actions report a spurious extra state change. Disabling the controller should silence its axes too, and blocking should leave other actions' state honest.

The custom inputs tests already cover a joystick button being ignored while OptionsAllowController is false: pressing JoystickButton0 leaves Jump inactive until the pref is set to true. Nothing covers analog axes, though. If an axis like "X360 LT" feeds Forward, the allow-controller check probably sits only on the button path. I'll make the axis path honour the same pref. The test drives "X360 LT" to 1f and back to 0f while the pref is off and expects Forward to stay false on all three flags in both frames.

The blocking case is subtler. After BlockInput is called with Back, pressing S and then releasing W currently leaves Forward asserted as (true, true, false). I read the second flag as probably an edge, such as "pressed this frame", that should not fire while Forward is simply held. So Forward should report (true, false, false). Back stays (true, false, false) in that test. The likely cause is that blocking recomputes or resets state for actions that are not blocked, which creates the edge. Blocking should touch only the listed actions. The existing call to BlockInput with no arguments, followed by releasing S, should keep working afterwards.